The main form has a Send (upload) button, but clicking it does nothing, so a user cannot program the CTG-2A with the event records and schedules they edited. It should save the file, write all events to the device's external memory in the same layout that Download reads back, then send the schedule table. It should report success or show an error message.

Separately, saving on Mono fails at the step that sets file permissions after the file is already written. That save should still count, as Save As already does.

Today cmdSend has no Click handler in this form, so the upload half of the round trip is missing. Download already reads the events back from external address 0 as 16-byte records, four to a 64-byte block, and treats an all-zero record as the end of the list. The upload has to produce exactly that image. I build it by running each of strRecords(0 … intRecCount-1) through RecordToRaw and padding with zeros to whole 64-byte blocks. I set intBlocks to bytRaw.Count \ 64 + 1 rather than rounding up. Records are 16 bytes each, so this always leaves at least one zero record after the last event, even when the count fills the blocks exactly or is zero.

The device protocol is one header frame and then one frame per block. The header is 168, the block count, two zeros, a checksum and CR, and the reply must be "Q" plus CR. Each data frame is 172, the 64 bytes, a checksum and CR. Every block but the last must get "Q", and the last must get "S". Every frame uses the same checksum rule: the byte before CR makes the whole frame, CR included, sum to 0 mod 256. So I put that rule and the send/receive with a 2-byte reply and a 2000 ms timeout into one local lambda instead of repeating the arithmetic. This matches the fixed-byte reasoning used on the diagnostic read frame.

I save first with SaveIt so the file matches what goes to the device. I disable the controls with AllOff, set the mux to "main", and wait for Timer4 before talking to the port, and I re-enable with AllOn at the end. After the first failure I record an error string and skip the remaining blocks and the schedules. SendSchedules probably returns "" on success; I need to check that it does. On success I set strUploaded to "ok" and show "CTG-2A is programmed!". Otherwise I show "Upload error!" and the message.

For the save routine, I add On Error Resume Next before the ACL block, which runs after FileClose. That way a failure to set the rule on Mono no longer reaches ErrorHandler and turns a written file into a failed save. A test should pin down the block count and padding for 0, 3 and 4 records, the checksum with the trailing CR included, the expected "Q"/"S" replies, and that a wrong reply stops the upload without setting strUploaded.